The repository pane's save-location tree cannot reuse the node view models and adapter from the duplicate-template dialog. They only accept the dialog's own SaveLocationViewModel as their parent. Both panes should drive the same save-location nodes, and each should be told when a node's check changes.

SaveLocationNodeViewModel and SaveLocationAdapter currently hold a concrete ViewModels.SaveLocationViewModel as parent, and a node calls back through it when its check toggles. The Repository namespace has its own SaveLocationViewModel, derived from ToolExplorerViewModel. It has the same OnSelectionChange(SaveLocationNodeViewModel) shape, but it cannot be passed in. The two panes have different base classes (InteractiveViewModelBase versus ToolExplorerViewModel), so a shared base class won't work. A small owner interface with just OnSelectionChange fits both.

In the dialog's view model, I'll implement that interface and make OnSelectionChange public, since it is internal today and interface members must be public. Its logic stays as it is: it keeps SelectedLocations deduplicated and idempotent on repeated calls. The repository view model gets the same treatment. The node and adapter constructors and fields switch to the interface. Any other callers constructing them still need a look.

A test should check that toggling a node notifies whichever owner was supplied. It should also check that checking the same node twice still leaves one entry in SelectedLocations.